Clicking a drawing tool's button should drop down that tool's saved presets (the default plus any extra ones) directly under the button. The user picks one, and it becomes the tool's current preset. Each tool's settings form, starting with the line tool, needs to offer this in the same way, so every tool behaves alike.

The line settings form already keeps a static ActiveContextForm that tracks the open context form. It also has CreateLineSettingsButton to build a button for each preset, and handlers for a removed control and for disposal. What it lacks is one static entry point that the tool button can call to open the presets popup. The same shared helper, ImageEditor.PresetPopup.Show, is meant to serve every tool. So for lines I add a static method that takes the sender control and passes in settings.LineSettingsDefault, settings.LineSettingsExtraList and CurrentLineSettingsIndex, along with the button factory, a setter lambda for the index, and the existing handlers. It then stores the returned form in ActiveContextForm. The other tool forms follow the same pattern, each using its own field and handler names.

I prefer a thin per-form wrapper over copying the popup logic into every form. That keeps placement and dismissal behaviour identical across all tools. Passing in the current ActiveContextForm probably lets the helper close or replace a popup that is already open. I still need to check how PresetPopup handles that case. A test should confirm that choosing a preset updates CurrentLineSettingsIndex, that ActiveContextForm points to the new popup, and that disposing the popup clears the tracking through OnContextFormDisposed.